Several test classes each carry their own copy of the same helper that opens the program's SQLite database file and runs parameterized SQL. The copies are nearly identical but vary in name and return shape. Tests should share one such helper so fixes happen in one place.

Right now OrdersSalesTests has a private shared Sql that opens a SqliteConnection on AppointmentBook.mdb under App.GetLayoutDataPath(), adds each value as a positional SqliteParameter and returns ExecuteScalar. ItemViewsTests has the same function. ReportsPrintingTests has a Sub named Sql that calls ExecuteNonQuery. MainWindowTests has a Friend Exec that does the same, and DataManagerTests' Db opens its own connection. That is five copies of one connection string and four of one parameter loop.

I'll put a single public Sql in the TestApp module that returns ExecuteScalar. Returning the scalar serves both the inserts and the read-backs, because callers that only insert can ignore the result. Since TestApp is a module, its members should be callable unqualified. That lets this class drop its private copy and the Mono.Data.Sqlite import while its call sites stay unchanged. MainWindowTests' Exec calls become Sql. Db keeps its DBNull-to-Nothing mapping on top of TestApp.Sql. The existing tests are the check: they should compile and pass unchanged.